A Currency card from a gacha box pays suds worth a number of seconds of the player's income. Today the income it uses may not be the income the player actually earns, so the card can show or pay too little. The card's displayed amount and the amount granted should both follow the player's real income.

In YouGachaCardView, a Currency reward takes its per-second rate from CurrentScenario.GetGeneratorsPPS() with no arguments. It does this twice: once when building the _RewardText through FormattingHelpers.SudCountToString, and again in AwardReward before ChangeCurrency. Elsewhere, GetGeneratorsPPS(true) appears to count only the automatic tubs. So the default probably leaves out part of the income, likely the manual tubs. Early in a game, when nothing is automated, the card could then show and grant close to nothing. I'll pass (false, true) so the rate covers the broader income. I still need to check the exact meaning of the second parameter in GetGeneratorsPPS.

Both call sites must change together. If they don't, the card would show one figure and pay another. I'm keeping Reward.Quantity as the multiplier. A test should open a free box and check that Currency rose by GetGeneratorsPPS(false, true) times the summed Currency quantities. It should also check that the other reward types (ducks, time warps, shards) land as before.